The K9 test, which checks that a magnet in the jam slot stops the hydraulic press, depends on a fixed wait and a hand-aimed throw at a slot placed at an arbitrary point. When the press timing drifts, the magnet can arrive at the wrong moment and the test fails or passes by chance. The test should drive the magnet into the slot the way a player does and check the jam reliably.

Today the test builds its scene with Scene, leaves the press at its default spot, and puts the slot at (2, 2, 0). It waits a fixed 1.1 seconds, hoping the press has started to rise, then calls Throw from (2, 2, -2). The first check comes 0.3 s later. Every part of this depends on the press's default position and cycle timing, and Throw skips the player's real input path. I want to set up with Begin, move the press to (4, 4, 5), and put the slot at (0, 1.6, 5), where a click from the player's view should probably land. Instead of a fixed wait I sync to the press itself: Engine.RunUntil waits, for up to 2 seconds, until the press's y drops below 1.01 (the bottom of its stroke), and I assert that this happens so a stalled press fails the test clearly.

After that I run 0.3 s, then Click(0), then 0.5 s so the magnet has time to travel into the slot. I check that y is within 1.2–3.8, meaning the press is partway up. Then I check it is unchanged (to 3 places) 0.5 s later, which is still inside the 1 s jamDuration. Finally I check it has risen more than 0.3 after another 0.6 s. I still need to confirm that a click lines up with the new slot position.